The OleDb datasource code accepts a datatype as an integer, an OleDbDataType value or a string. Integer and enum inputs are not handled properly today: validation does not check the value actually passed, and conversion to OleDbDataType does not accept a plain integer. Both non-string forms should work like the string form.

In the validation path, the code throws an ArgumentException when the value is neither an integer nor an OleDbDataType. It then checks `number` with Enum.IsDefined. But `number` seems to be set only on the string route, so for an int or enum input the check probably runs on a default value instead of what the caller passed. I will add a branch for anything that is not a String and set `number` with Convert.ToInt32(datatype). A boxed enum implements IConvertible, so one call covers both int and OleDbDataType, and I don't need a separate cast for each type.

In the conversion path, OleDbDataType is cast directly in an else-if that follows an earlier branch, and anything that matches neither falls to the final else. That else probably expects a string, so a boxed Int32 ends up there. I will add an Int32 case that unboxes the value and casts it to the enum. That case must come before the final else so the string handling stays as it is. Tests should cover a defined integer being accepted and converted, an undefined integer being rejected by the IsDefined check, an enum value passing through, and string inputs behaving as before.